Every time we write shared parameters through a temporary parameter file, a stray empty file is left behind in the temp folder. The ".txt" file is cleaned up, but its companion is not. Over many runs, the user's temp directory fills with orphaned files. The process should leave nothing behind once the original shared parameter file setting is restored.

The method saves the application's SharedParametersFilename, takes a name from Path.GetTempFileName and appends ".txt", then creates that file with File.Create and points Revit at it. At the end it restores the old filename and deletes only the ".txt" file. The catch is that GetTempFileName does more than return a name: it creates a zero-byte file at that path. Because we only use the path as a prefix, that base file is never deleted and leaks on every call.

I'll keep the base name in its own variable and delete it next to the ".txt" file once the original setting is restored. I'm keeping the existing ".txt" path as it is, in case Revit needs that extension. Deleting a file that is already gone does not throw, so the order is harmless. A test should check that after the method runs, neither the base path nor the ".txt" path exists.